The checksum helper that computes a CRC32 over an object's canonical archived form is only usable from inside its own assembly. Code in other assemblies needs the same checksum to detect content changes, and today it cannot call the helper, so it has to duplicate the logic or go without.

Right now ObjectContentChecksum is declared as a static class with no access modifier, which makes it internal. CalculateObjectChecksum is marked internal. Together these confine the CRC32 calculation to the declaring assembly. The method already takes only public-facing inputs: an IArchivable, an IArchiveWriter3 and an optional Profile. So nothing about its signature stops it being exposed. I make the class and the method public. I considered adding InternalsVisibleTo for particular consumers, but that ties the helper to a fixed list of friend assemblies and adds nothing here.

Making it public turns its behaviour into a contract. The early return of 0 when obj or writer is null becomes visible to outside callers, and so does the optional optSaveAsProfile. I probably need to check that IArchiveWriter3 and Profile are themselves public, or the build will fail on inconsistent accessibility. A separate file also drops a now-unused using of PELTELOR.Core. A test from another assembly should call CalculateObjectChecksum and confirm it returns 0 for null inputs. It should also confirm the result is stable for the same object and writer.